The creator of a new chat or game room never receives that room's group broadcasts. They joined before the join/leave handlers were attached. After a reconnect, the game-specific hub group lookup can also resolve the wrong hub. Room creators should get every room message, including after reconnecting.

When a room is created, the handler hooks `NotifyUserJoined` and `NotifyUserLeft` onto `args.UserRoom`. The creator was already inside the room at that point, so their join event fired before anyone was listening. Their connection is never added to the SignalR group named by the room's `Id`. The fix is to walk the room's current users right after hooking the events and add each `ConnectionId` to the group. I pick `ChatHubContext` when the room is a `Chatroom` and `GameHubContext` otherwise. I considered raising a synthetic join event for the creator instead. That would also send out a join notification that nobody needs, so adding them to the group directly is simpler.

In the reconnect path, the game hub context is fetched with `GetHubContext(gameInfo.GameHubType.Name)`. That uses the raw type name and ignores any `HubName` attribute. `GetGameHubContext(gameroom)` already works out the correct name, so I reuse it. A test should check two things. First, a room creator receives group messages sent right after creation. Second, after a reconnect, a game whose hub has a custom `HubName` still reaches the new connection.